Every event handler in the item list control names its first parameter `d` instead of the conventional `sender`. The short name says nothing about what it holds. It also makes the handlers look different from every other WinForms handler a maintainer is used to reading, and it is easy to misread in the one place it is actually used, the first-load timer tick. All handlers in this control should use `sender` for the event source, so the file reads in the standard way and future edits are less error-prone. Runtime behaviour must not change.

Each event handler in this control is declared with `object d` as its first parameter. That covers the load handler, the first-load timer tick, the category combo box handlers, the search and refresh buttons, the grid cell click and double-click handlers, and the long run of batch-set menu handlers. Only one of them reads the parameter. `FirstLoadTimer_Tick` casts `d` to `System.Windows.Forms.Timer` and stops it, so the 50 ms one-shot timer does not fire again while the modal dialog is open. The rest ignore it completely.

Nothing is broken at runtime. The problem is readability and consistency. The standard WinForms signature is `(object sender, EventArgs e)`, and a one-letter `d` hides the fact that the value is the event source. The timer tick shows why that matters: `d as System.Windows.Forms.Timer` reads like an arbitrary cast, while `sender as ...` makes clear the timer is stopping itself.

I'm doing this as a rename of the parameter in every handler signature in the file, and updating the single use inside the timer tick. I considered renaming only the handler that uses the parameter, but that would leave the file half-converted. A uniform `sender` is the point of the change. I'm also not switching to discards or removing the parameter. The handlers have to keep the delegate signatures `EventHandler`, `DataGridViewCellMouseEventHandler` and `LinkLabelLinkClickedEventHandler`, and `sender` is what those delegates call it anyway. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the method names and the bodies, apart from that one use in the timer tick, all stay exactly as they are.

Parameter names are not part of a delegate's binding. The designer wiring, `Click += ...` and `SelectedIndexChanged += ...`, refers to methods by name, so the subscriptions are unaffected. Names only matter to callers that use named arguments. These handlers are private, so I'd expect nothing outside the class to call them that way, but I should search the partial class and the designer file for any direct call passing `d:` before I'm confident. Reflection-based lookups match on method name and parameter types, not parameter names, so they should not care either. The rename also has to catch every reference to `d` inside a body. From the bodies I can see, the timer tick is the only one, but a quick compile will confirm nothing still refers to `d`.

A few methods carry odd names, such as `RlushShopCmd`, `RefreahBtn_Click` and `catchSeetingScbtn_Click`. They are tempting to fix at the same time. I'm leaving them alone, because those names are probably referenced from the designer file, and renaming them would widen this beyond the parameter cleanup the task asks for. `ShowPicHelp_LinkClicked` takes a plain `EventArgs` rather than `LinkLabelLinkClickedEventArgs`. That is also left as is, since it still binds as long as it is wired to a compatible event.

A test cannot distinguish parameter names, so the real check is that the project builds and the control behaves as before. The behaviour worth pinning down is the first-load timer. After the control loads, the tick should fire once, stop the timer, and run `InitData` a single time, even while a modal dialog is up. A UI test that raises Load, pumps messages past the 50 ms interval, and asserts that the timer is disabled and the data load ran once would cover the one code path where the renamed parameter is actually read.